Missing portal and crypt key items can only be bought with silver, and at 3000 per item. The wanted behaviour is for these missing-key purchases to cost gold instead, 5 per item. The buy button should show the gold price, and buying should take gold and leave silver alone. Without this, players are held up by a silver grind before they can open a portal or crypt.

Today the portal panel's stuff view labels its buy button "3000". After one purchase the test expects TotalSilver to go from 4000 to 1000. The crypt panel behaves the same way. Both panels probably share one missing-item purchase path, so the currency switch belongs there and not in each panel. I also need to check what that shared code does when gold is short, and whether anything else still reads the silver price. The crypt panel also has a buy-all action. Its dialog should read "Buy all for 10 gold?" when two items are missing, and it should charge gold too.

In this store test I seed 8 gold instead of 4000 silver. The test should pin down three things: the button text reads "5"; after pressing it and confirming, the item count of S00002712 is 1 and TotalGold is 3; and the count text, the hidden buy button and the enabled open-portal button behave as before. The map test for the crypt needs the same update, plus a new case for buy-all.